The owner-drawn sort list box leaks GDI brush handles. It allocates a fresh brush for every item it paints and never disposes it, so scrolling or repainting a long list piles up handles. Item drawing should stop leaking while looking exactly the same.

The DrawItem handler paints each SortItem's text 16 pixels to the right so it clears the icon column. It has two branches. One draws with SystemColors.HighlightText and the other, after CheckBoxRenderer draws the check box, draws with this.ForeColor. Both branches pass a new SolidBrush straight into DrawString and never dispose it. Each repaint of each item therefore leaves an undisposed GDI brush behind until the finalizer runs, and a busy list could exhaust handles.

For the highlight branch, the colour is a system colour, so I can use SystemBrushes.HighlightText. That brush is cached and must not be disposed. ForeColor can be any value, so that branch needs its own SolidBrush wrapped in a using statement around the DrawString call. I could cache a ForeColor brush as a field, but then I would have to rebuild it whenever ForeColor changes and dispose it along with the control. A short-lived brush per call is simpler. A test can only check that repeated redraws keep the GDI object count flat and that the text renders the same as before.